In GetAuthenticationUrl, the generated token sits in a variable called `result`, which says nothing about what it is. That token is the cookie value passed to the Facebook login redirect and returned to the client. The code should read clearly without changing the JSON the endpoint returns.

GetAuthenticationUrl makes a GUID string in "N" format and stores it in `result`. It then uses that value as the `cookie` query parameter of the redirect location. It builds the Facebook OAuth dialog URL from the provider's ConsumerKey and that location, and returns JSON with `url` and `cookie` properties. The value is really a cookie token, but `result` suggests it is the method's return value, which is misleading.

I'll rename the local to `cookie`. This also lets the anonymous object use member-name inference: `new { url = loginUrl, cookie }` still produces a property named `cookie`, so the serialized payload stays identical. I'm leaving `loginUrl` as is, because the JSON key there is `url` and so it needs its explicit name. Nothing else changes. A test can check that the JSON still has `url` and `cookie` keys, and that the cookie value is the one embedded in the redirect_uri.